The platform-administration doc comments cite internal planning documents, such as "SM1 §12", "plan §29.3" and "slice S6.2", that readers of the library cannot consult. The comments should make sense on their own, with every behaviour they describe still stated.

`PlatformMessages` explains in its class summary that its keys are for fixed labels and for matching, and never for the platform's own strings. It then points to "SM1 §12" as the authority. `DeleteCodeMismatch` similarly cites "plan §29.3". These tags refer to planning material, not to anything in the codebase, so they tell a reader nothing. I only want to drop the citations and keep the explanatory text. Rewriting the comments more broadly would blur what the actual fix is. The message-key string values must stay exactly as they are, because callers and localization resources probably match on them.

The same cleanup applies to `IPlatformAdminAuthenticationService`. There I drop "slice S6.2/§10.8", "SM1 §3" and "SM1 §6 buckets", but keep the statements that sessions are pure cache state and that `StoreUnavailable` replaces raw exception messages. Other files in the Platform namespace probably carry similar tags. I'll search for "SM1 §", "plan §" and "slice S" to catch them. Nothing here changes behaviour, so no new test is needed. The existing tests should simply still pass, and the constant values stay untouched.